When a camera is stopped while its marker is back, in the window after the box is lifted, the clip it was recording is never closed. Its P_ file stays in the VOD folder without REC E, Connect N or an end time, and the clip is not handed on. A slot whose start launches no worker, for example a saved size without '*', still shows as running. A slot's own start button also starts recording with no courier chosen. Stopping should always close the clip. A slot should count as running only when its worker really starts. A start without a courier should be refused with a message.

The recording worker closes a clip on stop only when NowRec is "R". After a clip starts and the box is lifted, the marker goes back to "W" while the clip is still open. A stop in that window skips the Connect N write, the rec_end_dts write, the REC E write and the rename of P_ to the plain name. The writer is also left undisposed on the paths that dispose it inside that branch. Every stop path that checks "R" must treat "W" the same way. The path that clears M_Mode does so unconditionally. With two slots recording, one slot's stop can then wipe the other slot's mode, so it should clear M_Mode only when it holds this slot's index. The zero-size exit also leaves the VideoCapture undisposed.

The start-all handler sets isRun[i] true before calling SetStart. When SetStart starts no worker, the flag stays true with no thread behind it, and later stops are probably confused by it. I move the flag into SetStart, set just before ReT.Start. That way it is true only when a thread really launches. I also skip a slot whose CAMNM comes back empty from CamSetLaod, since that slot has no saved settings. Keeping the flag at the call site and undoing it afterwards would work too, but it would spread the rule across callers.

The courier check belongs in SetStart, ahead of the existing start branch. When SelectedIndex is below 1, it shows "택배사를 선택해 주세요.", drops the list down and starts nothing. The slot stays idle and its button keeps "시작".

The tests need to pin down the following. First, two slots are started, one from the Start button and one from its own button, each with courier index 2. The test waits past the lift so the marker is back, then stops slot 1 on its own and stops the rest. After that, no P_ file is left, and both clip INIs read REC E and Connect N. Second, a saved size without '*' leaves isRun[0] false. Third, a blank courier entry produces the message and leaves the slot idle. The test stand needs a way to answer message boxes and capture their text so the message test does not block.